Loops over card strengthen slots use bare numbers for their bounds: 5 in Init, ReSet and TriggerSkillLoadStrength, and a modulo of 4 in the card-rate fallbacks elsewhere. If the strengthen-type or card-type enums ever change, these loops would quietly skip slots or pick from the wrong range, and nothing would flag it. The bounds should follow the enum definitions, so that adding or removing a type stays consistent everywhere. Behaviour for today's type set should not change. Some temporaries also have vague names (conflict, info1) that make the uniqueID merge logic harder to read.

Today Init creates any missing entry in mCardStrengthInfo for indices 0 through 5, and ReSet sets the type of each of those six entries to CardStrengthenType.None. TriggerSkillLoadStrength walks indices 1 through 4, clears each slot, and recomputes it, leaving 0 and 5 alone, as its comment says. Each of these bounds is a literal that silently encodes how many strengthen types exist. The same pattern appears in the card-rate module, where the zero-weight fallbacks pick a random card type with a modulo of 4.

I want to tie each bound to the enum's upper member, CardStrengthenType.Max. Init and ReSet keep the inclusive comparison and TriggerSkillLoadStrength keeps the exclusive one, so the loops stay structurally the same. The alternative, an array-length bound, would break the deliberate skipping of slot 0 and the top slot in TriggerSkillLoadStrength, and it would hide the link to the enum. Behaviour stays identical only if Max is 5, which is probably the intent given the "slots 0 and 5" comment. I still need to check the enum's value. I also need to confirm that mCardStrengthInfo holds at least Max + 1 entries, because the inclusive loops index slot Max. The loop counter is a byte, so the cast has to stay consistent with it.

While I'm in AddStrength I'll rename conflict to existing. The entry it finds isn't a conflict: REPLACE and ADD merge into it and return it, while any other layer type falls through and appends a second entry with the same ID. In GetStrengthInfoByUniqueID I'll rename info1 to info. It still returns only the first match. The card-rate module gets the matching cleanups, replacing the modulo with CardType.Max, and the interface drops its redundant namespace qualifiers.

A test should pin down four things. After Init, every slot through the top index is non-null. After ReSet, each slot's type is None. TriggerSkillLoadStrength should recompute only slots 1 through Max − 1 and leave slots 0 and Max untouched. For a repeated uniqueID, REPLACE and ADD should return the existing entry without growing the list, while other layer types should append.